The attendance figures copied from the incoming-visit log filter rows by bare place numbers 1, 2 and 3. These numbers stand for the library itself, away events (mobile points) and outdoor venues. Nothing in the query says which is which. The controller that fills the daily StatData1236 row and the one that returns daily counts repeat the same numbers, so a reader has to check comments to know what each figure means. Both should name the place kinds explicitly, and their results should stay the same.

Right now, after it finds or creates the StatData1236 row for the unit and date, the method fills three fields from StatPersonIncomingLogs. P1v18x1 takes IncomingValue where PlaceId is 1, P61v5 where PlaceId is 2, and P61v8 where PlaceId is 3. Each uses FirstOrDefault, so a missing row gives the default value. Only the Russian comments hint that 1 is automatic counting at the library, 2 is away or mobile points and 3 is outdoor venues. Another controller repeats 1, 2, 3 for Count, CountRemote and CountMovings.

I want to compare against the LibraryPlaceType enum members Library, Away and Outdoor instead, cast to int because PlaceId is an integer column. The obvious cheap alternative is a local constant or a comment, but that would only help one file and would not stop the two controllers drifting apart. The cast keeps each query translatable by the provider, so the SQL is unchanged. I still need to confirm that the enum's underlying values are exactly 1, 2 and 3. If they are not, results silently change. I also need to check the other controller that reads the same log so both are changed together.

A test should seed log rows for places 1, 2 and 3 for one unit and date. It should then assert that P1v18x1, P61v5 and P61v8 (and Count, CountRemote, CountMovings) pick the matching values. It should also check that a place with no row still yields the default.